A PanTiltToolStrip that is dropped on a form and left at its defaults hides its Status, Tools, Tour and soft-limit buttons. The designer says these Show properties default to true, so the items should appear unless someone turns them off.

The ShowToolStripItem* properties, such as ShowToolStripItemStatus, ShowToolStripItemTour and the four soft-limit ones, are plain auto-properties marked [DefaultValue(true)]. That attribute only tells the designer what counts as the default, so it skips serializing true. It does not initialize the field. At runtime each one is false, and the strip probably hides any item whose flag is false. Initializing each auto-property to DEFAULT_TOOL_STRIP_MENU_ITEM_VISIBLE_STATE makes the real value match the attribute. I prefer that to setting them one by one in the constructor, since the constant already carries the intended state and the fix stays next to each declaration.

The test I'm adding makes the form 1600 wide so overflow can't hide anything. It shows the strip untouched and asserts that Status, Tools, Tour and two of the soft-limit buttons are Visible. Checking Visible after Show matters because Visible reports false until the control is actually displayed.